The label-rendering code converts template inches into PDF units in two ways under names that say nothing. Positions and sizes are divided by 0.010416, a constant called `ptml` here and `pdfscalewidth`, `num4` or `inch` in the other label generators. Page and preview sizes are multiplied by a bare 96. Anyone reading or changing placement has to work out what each number means and check that the copies match. I want both factors to have clear, consistent names across all the generators. Rendered page sizes, preview sizes and element positions must not change.

This method builds a label PDF from a template. Each element's `xposition`, `yposition`, `imgheight`, `imgwidth` and `imgnewwidth` is divided by a local float `ptml` set to 0.010416F. The image/line branch repeats that division for its nullable `x` and `y`. The page size works differently: `templateheaderwidth` and `templateheaderheight` are multiplied by a literal 96, and `templatewidth` is reused to hold the page height. The preview sizes that go to `ConvertPdfToImage` use a literal `2 * 96` in both preview branches. So the same idea, inches to PDF units, appears as a cryptic divisor in one place and as an unexplained literal in others.

The problem is readability and drift, not behaviour. The name `ptml` gives no hint of its meaning, and the sibling generators hold the same value under `pdfscalewidth`, `num4` and `inch`. Someone adjusting placement in one file cannot easily tell that these are the same constant. The page-size 96 also sits far from the divisor it is meant to agree with. I'm renaming the divisor to `inchesPerPoint` in this file and in the other generators. That way one search finds every use, and the comments that already explain the 0.010416 factor line up with a meaningful name. The literal 96 in the page and preview sizing becomes `pointmultiplier`. Where that is defined, and whether it exists yet, still needs a look. It has to equal 96 exactly, or every page and preview changes size.

One option would be to drop the divisor and multiply positions by `pointmultiplier` as well, so there is only one factor. I'm not doing that here. The existing comments point out that 1 / 0.010416 is about 96.006, so positions come out slightly larger than sizes taken from the same inch value; an x of 1.5 lands near 144.01, not 144. Switching to a multiply by 96 would move every element by a fraction of a point on every label. That is a visible output change and needs its own decision and checking against printed stock. Keeping the value 0.010416 and changing only the name keeps this work a pure rename that reviewers can trust.

Edge cases stay as they are because no expression changes shape. Empty size fields still become 0F. A non-numeric value still throws `FormatException` from `Convert.ToSingle`. The `fieldtype` comparison is untouched. The only new risk is a typo that leaves one division still using an old name, or a `pointmultiplier` that resolves to something other than 96. The compiler catches the first. For the second, I need to read the definition myself.

Beyond this file, the same rename has to go through the other generators. That includes the QR-code width calculation, which divides `imgwidth + 0.25` by the factor and rounds, and the comments that mention the old local names, such as the remark about image sizes not being divided by `num4`. Any further generators with their own copy of 0.010416 or a bare 96 for page size should get the same treatment so the naming really is consistent.

A test should fix the numbers before and after. A 2 × 1 inch header should give a 192 × 96 page. The preview for a 2-inch-wide label should be 384 pixels wide. An element at x "1.5" should sit at about 144.01. A QR code with `imgwidth` "1" should still round to 120. If these hold in every generator, the rename has not changed the output.